Setting the tenant header blocks the calling thread by waiting synchronously on the async tenant lookup. In a client app this can hang or deadlock the UI. Make tenant setup asynchronous so callers can await it, and keep the TenantID header from being added twice.

Right now SetTenantId is synchronous. It calls GetTenantIdAsync, blocks with task.Wait(), and then reads task.Result. Blocking on an async call like this can deadlock where there is a synchronization context, and in a browser-hosted client it can fail outright. The fix I want is to make the method async Task and await GetTenantIdAsync directly. Wrapping the wait in something like Task.Run would only hide the blocking, not remove it. The signature change does not stop existing callers from compiling, but each call site still needs a look: they have to await the new Task, probably becoming async themselves.

Once the method yields at the await, two calls can both pass the initial Contains("TenantID") check before either one adds the header. That would give a duplicate value. So I repeat the Contains check right before the Add. This narrows the window but does not fully serialize the two calls. The existing behaviour stays the same: an empty Guid adds no header, and Guid.Parse still throws on a malformed id. Tests should cover three things: an awaited call adds the header exactly once, repeated or overlapping calls leave a single TenantID value, and a null or empty tenant adds nothing.